Two UI container bugs need fixing. After the container is cleared, the first new element is still chained for drawing to the last element from before the clear. Separately, names with the "§§" prefix resolve to the wrong numeric id because too much of the name is skipped. Cleared containers should start a fresh draw chain, and "§§" names should map to their intended ids.

Right now ClearContainer empties m_ElementIDs, m_Container and m_EventContainer, but it leaves prevElement alone. prevElement is the tail of the DrawNext chain, and AddElement, AddSystemTabListView and AddList all share it. Because it is never reset, the first element added after a clear gets linked to an element that no longer belongs to the container. The comment even records this behaviour. The right fix is to set prevElement to null together with the map clears, under the same lock scope, and then rewrite the comment to say that a clear starts a new chain. I still need to check that the three adders handle a null prevElement and begin a chain instead of dereferencing it.

In the id helper, names that start with "§§" parse name.Substring(4). The prefix is only two characters long, so the first two digits are dropped, and the offset should be 2. A test should check that "§§12" gives 1000012, and that after ClearContainer the next added element does not chain to an element from before the clear.